In GetTotalScore, the output parameter that returns a guessed currency code is spelled with a triple "s" and sits right next to a local variable whose name differs by only one letter. That makes the code easy to misread and easy to break. Give the output parameter a clear, correctly spelled name that can't be confused with the local.

GetTotalScore takes a ref object named GuesssedCurrencyCode. When CurrencyCode2 is DBNull.Value, it copies the local GuessedCurrencyCode into that parameter. The two names differ by one "s", so a reader can't tell at a glance which is the output and which is the local. A later edit could easily write to the wrong one. Fixing only the spelling of the parameter isn't an option: it would then collide with the local of the same name and fail to compile, or force the local to be renamed. So I'm keeping the local as it is and renaming the parameter to GuessedCurrencyCodeResult, which also says that it carries a result back to the caller.

Inside the method, the parameter is used in the signature and in that one assignment, and both get updated. C# callers pass ref arguments by position, so the call sites probably don't need to change. I still want to search for any named-argument use of the old name. Behaviour doesn't change, so any tests covering the guessed currency code being returned when CurrencyCode2 is DBNull.Value should keep passing unchanged.